In TrayIconHost, the MakeCircularIcon helper takes a parameter called baseUri, but it receives the full URI of the source PNG, not a base to resolve against. The name misleads anyone reading or calling it. The parameter should be renamed to describe what it actually holds, with no change in behaviour.

MakeCircularIcon passes its string argument straight into new Uri(...) and then into a BitmapImage. The comment notes it must use the `pack://application:,,,/` scheme so the embedded resource resolves. The argument is therefore the complete location of the image itself. "baseUri" suggests a prefix that something else gets appended to, and nothing in the method does that. I'm renaming it to sourceUri, which also matches the local variable `source` that it produces and the "source PNG" in the method's summary comment.

This is a private static method and the parameter name is local. Callers inside the class pass the argument by position, probably, so nothing else needs to change. I'd still check quickly for any named-argument use of baseUri before renaming. The drawing and clipping logic stays exactly as it is. No new test is needed: the icon should still render the same, and an existing build or smoke run covers that.